Side chains that mix climbable kinds, for example an edge followed by a ladder or a cirrus, throw when a jump checks them. Cirrus and ladder objects should accept such chains and pick the entry whose catch point is nearest the player, whatever its kind.

Today `GetNearbyLastClimbObject` in `ClimbableLadder`, and the matching loop in `ClimbableCirrus`, treat a chain as one kind by its first entry. If that first entry is not a ladder or vine, they cast every entry to `ClimbableEdge` to call `getCatchPoint(playerPos)`. Any non-edge entry makes the cast return null, so the distance call throws, and the code comment already says so. I can't just filter out non-edges, because the nearest catch may well be a ladder. Instead I measure each entry through the `getCatchPoint` overload on `ClimbableObject` that takes a direction, which probably works for every kind. In the ladder I pass the opposite side of the jump, so jumping Left asks for the Right catch side. The cirrus passes its own `fromDiretion` through.

The rest stays as it is. The first-entry rule still sets JumpType, and entries 1000 units or more away are still never picked, so the result can still be null. I also update the summary comment. The test builds a cirrus whose right chain holds a far edge and then a ladder, and checks that the ladder comes back with JumpType 2. It then gives the ladder a left chain of the far edge and the cirrus, checks that the cirrus is picked, and checks that no exceptions are logged.